The workflow steps that write "拟报到日期" (planned report date) and "拟借调结束日期" (planned secondment end date) into SQL break or store wrong dates when the server runs under a non-Chinese or non-ISO regional setting. The date is parsed and then turned back into text using whatever short date format the machine's current culture uses. The database may reject that text or read day and month the wrong way round. The dates written to the database should be the same no matter how the server's locale is set, so that deploying on a differently configured machine does not corrupt HR records.

Right now, in both places in this file that handle these fields, the code reads the form value with data.GetString and GetKeyData and parses it with DateTime.Parse. It then formats it with ToShortDateString() and wraps it in single quotes to build a SQL literal for potenetialenterdate and potenetialleavedate. ToShortDateString follows the current thread culture. On a US box that gives "3/4/2024", on a German one "04.03.2024", and so on. That text goes straight into the SQL string, so the meaning depends on how the database server happens to read it. The parse side is also culture-dependent, but the input comes from our own form, so the output side is where things actually go wrong.

I'll format explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That form is unambiguous for date literals in the usual server settings. Using the invariant culture also keeps things like calendar or digit substitution from the current culture from leaking in. Parameterized queries would be cleaner, but these methods build SQL by string concatenation throughout, and switching would mean restructuring every statement. A fixed invariant format is the smallest change that removes the locale dependency. Only the date part matters for these fields, so dropping the time is fine, and ToShortDateString dropped it anyway. The null branches (the else paths) stay as they are.

The same pattern with "拟报到日期" exists in another workflow file (reckonDate). A query elsewhere concatenates CreationTime bounds using the DateTime's implicit ToString, so those need the same treatment with a full timestamp format. A test should run the step under a culture such as en-US or de-DE and check that the generated literal is '2024-03-04' for March 4th.